When an ad placement is disabled or no provider has an ad ready, a call to show an ad still resets the cooldown between ads. The next real ad is then held back for no reason. Only an ad that is actually shown should start the wait.

Right now ShowAd checks AdsEnabled and the cooldown. Before looking anything up, it writes _timeSinceLastAd from Time.realtimeSinceStartup. It only then finds the AdBlock for the placement and returns if the block is missing or not isEnabled. After that it loops through providers, checking HasAd. So a request for a disabled placement, or one where no provider has an ad, still stamps the timer. Any non-Boot ad requested within _timePassedFromLastAdBeforeShowing seconds is then suppressed, and the player saw nothing.

I'll move the stamp inside the HasAd branch, just before adProvider.ShowAd. That way the timer starts only when a provider is actually asked to show. I could stamp it in the ShowAd completion callback instead. But stamping before showing keeps the current timing of the cooldown and also stops a second request from slipping in while the ad is on screen. Boot placement already skips the cooldown check, and that doesn't change. For the test, in the waterfall scenario, I'll call ShowAd for the disabled Reward placement after the wait and check that the following interstitial still shows.